The lucky tree has no end-to-end test, while the magic tree does. Its two riskiest flows can regress unnoticed. The first is auto play, which starts from a long press on the start button and keeps spinning until the player cancels. The second is the recharge bonus window, where a player who has recharged enough claims a row's reward. I want one test that covers both against the fake server. It should show that spins repeat and stop cleanly on cancel, that gold and remaining-round counts add up, and that claiming a finished row pays out and is then marked as claimed.

Today this test class drives only the magic tree. Its `Tap` helper presses a `ClickEvent`, runs one frame and releases, which is a plain tap. The lucky tree starts auto play from a long press on `bottom/startBtn`. One frame between pointer down and up is probably too short for the long-press handler to fire, so `Tap` cannot reach auto play. I don't want to lengthen `Tap`, because the magic tree test relies on it being a short press. I'll add a second helper next to it that holds the button for 20 frames before releasing. That should be enough for the long press to fire without guessing at exact timing.

The scenario opens the window through `luckyTreeBtn` with 5000 gold. It first checks the starting state: a bet of "100" and "100局" left on the super red counter. Then it holds start and waits until the server has seen `Index/Treelucky/reward_result` twice. That proves auto play chained a second spin and did not just run once. It also waits for a `GameEffectComponent` to appear, so the cancel button is pressed while the second spin's reward is still showing. This is the awkward case. Cancelling mid-spin must let the current spin finish and must not queue another one.

To pin that down, the test waits for the mask to go inactive and for every effect to be gone. It then runs 30 more frames before counting spins, which should still be exactly 2. The extra frames matter, because a leftover auto-play callback firing late would otherwise slip past the assertion. The start button must also be visible again.

The accounting checks follow from the spin count. `GameSpend["Treelucky"]` should be 100 per spin. The user's gold should be 5000 plus whatever the server recorded as `GameWin`. The `bottom/win` label should show `all_view_gold` from the last `LuckyTreeResultModel`. The remaining count should drop by one per spin. I'm deriving these from the spin count instead of hard-coding them, so the test does not depend on random rewards.

For the recharge part, I set the player's day recharge to 6 and `GameWin` to 10000, then open `LuckyTreeCharge` from `top/chargeBtn`. The window should show "6" recharged and "累计充值6元激活" as the first tier's label. The first row's claim button should be active, and the second row's should not. After the first row is clicked, the test waits for `Btn3`, the claimed state, to show. It then checks that the server credited `red_gold` as "10" and recorded row "1" as claimed.

This probably needs support outside this file. The fake server and player have to answer the Treelucky commands, track `GameSpend` and `GameWin` per game, and expose `DayRecharge` and `RechargeClaimed`. The claim endpoint must also update `red_gold`. I still need to look at how much of that the test harness already has and fill in what is missing. If the lucky tree itself mishandles cancel or claiming, this test will surface it and the game code will need fixing too.